Two things go wrong in the logger. Disposing a LogWrite does not release the log file, so the file stays locked afterward. A LogWrite built with an empty file name also fails, even though Write already treats an empty name as "no file". A dated log should also create its own folder instead of needing one made beforehand. The logger should handle all three without extra setup.

Today Dispose on LogWrite is empty, so whatever logWriter holds stays open and the file cannot be opened exclusively once the logger is done. The constructor always builds a FileInfo from FileName, so an empty name breaks it before Write can treat the name as "no file". For dated logs, the folder named after the base file is not created when the dated name is built. The test has to make that folder itself. I'll make Dispose dispose logWriter and set it to null. I'll make _fileName null and DirName empty when the name is empty, and skip directory creation in that case. I'll call Directory.CreateDirectory on baseName where the dated name is built.

While here, I'm swapping the Replace(Extension, "") calls for slicing off the end. Replace strips every match of the extension text, not only the trailing one. I'm doing the same in the other helpers that use the same pattern. The tests should pin down three things. After Dispose, the file opens with FileShare.None. An empty-name logger still echoes to the writer. The dated log works with no folder created first.